Editing a structure line's text or dragging one of its vertices does not behave correctly. A new text should be parsed using the model's default value. It should also be possible to move a single vertex and have the label re-placed. An index that is out of range should be ignored.

Right now the text setter re-parses the value with StructModel.Parse and passes Structure.Param as the second argument. Elsewhere in the project, callers of Parse pass the model's DefaultValue: the rectangle and polyline commands do, and the polyline model uses ParseStruct with DefaultValue. So this setter should pass Structure.DefaultValue as well. The class also has no way to reposition a single vertex. Callers would probably have to rebuild the whole vertex array themselves and then remember to refresh the truss and label.

I'll add an internal MoveVertex(Pointf, int). It writes the point into Vertices and then calls SetTruss(true), which is the same call the drawing entity now makes after construction. Out-of-range indices, meaning negative ones or any index at or beyond Vertices.Length, return silently instead of throwing. A test should check that a valid index moves exactly that vertex and updates the label position. It should also check that -1 and Length both leave Vertices unchanged.